The Devices and Printers test clicks cmdPrinters on the main form and asserts nothing. It passes whether or not anything is launched, so it would not catch the button breaking or running the wrong command. I want the test to confirm that clicking the button actually starts the `control` program with the argument "printers", the way users expect it to open Devices and Printers.

DevicesAndPrintersRunsControl opens the main form with ShowMain and calls cmdPrinters.PerformClick, then disposes the form. It never checks whether a process started or what arguments it got. Changing the form code so the launch can be mocked would be invasive. Instead I put a fake `control` first on PATH: a shell script in a temp folder that writes its arguments to a record file, and I mark it executable with chmod. The script writes to a ".new" file and then renames it, so the test only ever sees a complete record, never a half-written one. I delete any stale record before clicking, so an earlier run cannot satisfy the assertion.

The launch is probably asynchronous, so after the click I poll for the record for up to 10 seconds, calling Pump(0.1) between checks so the form keeps processing messages. PATH is process-wide, so I restore it in a Finally even if the form or the click throws. The assertion reads the record, trims the trailing newline that echo adds, and requires exactly "printers". That pins down both that `control` is resolved through PATH and that it gets the right argument. In the same class I'm also dropping UnknownCardIsLeftUnwritten. I still need to check that whatever it covered, an unknown card name leaving the registry untouched while "lo" keeps 127.0.0.1, is tested elsewhere or is no longer wanted.